In a 64-bit process, deleting an ARP entry builds its MIB_IPNETROW-style buffer through pointers truncated to 32 bits. This can crash or corrupt memory before DeleteIpNetEntry runs. The ARP deletion should work correctly in both 32-bit and 64-bit processes.

The code allocates a native buffer for the ARP row and gets back pArpEntry. It then computes field addresses by calling pArpEntry.ToInt32() and adding offsets: 16 plus i for the IP address bytes, and 20 for the type, which it sets to 4 for static. In a 64-bit process, ToInt32 throws an overflow exception when the pointer does not fit in 32 bits, so the row is never filled in. The 32-bit value was only ever correct because the process was 32-bit. Switching both spots to ToInt64 keeps the full address and behaves the same on 32-bit.

IntPtr.Add would also work, but ToInt64 matches the style used in the other pointer-arithmetic sites being fixed alongside this one. I still need to check that the struct offsets, 16 and 20, don't shift on x64, and that the layout is probably pointer-size independent. A test should run a 64-bit build and confirm the field writes no longer throw and that DeleteIpNetEntry gets a correctly filled buffer.